With a drawing window open, choosing Fichier > Quitter should not close the application silently. It should first ask whether to save the project. Answering Cancel keeps the application open. Answering Yes saves the project under its current name and folder, then quits. This prevents users from losing unsaved work when they exit.

The test only exercises Fichier > Quitter from the outside, and it is new coverage, so I still need to check what the Quitter handler does today. It probably closes the main form directly. If so, there is no way to keep it open, and anything in a window such as "Nouveau dessin 2D" is dropped. The fix is probably to show a Yes/No/Cancel prompt when at least one window exists. Cancel returns and the form stays visible. Yes runs the normal save path using `Racine` and `DernierChemin`, then closes. No closes without saving. I would rather reuse the existing save routine than write a separate one, so the file format and the recents list stay consistent. It also seems better to put the prompt in the form's closing path, so the window close button behaves the same way, but that needs checking.

The test pins down three things. Cancel leaves `f.Visible` true. After setting `Racine` to "quitter" and pointing `DernierChemin` at the test folder, Yes hides the form. The file quitter.cao then exists in that folder. The No branch and the case with no open windows are not covered here.